The party-wise transaction sale analysis report routine uses a loop counter that it never declares itself, so the MixReport class does not build cleanly. It should build again, and the routine should keep its own counter rather than rely on one from elsewhere.

loadOnclickPartyWiseTransSaleAnalysis opens by taking objMastLed from AppGlobals.MasterData. Its body probably walks rows and columns with an index called i, which it uses to fill Throw_Total_Footer by column index. Nothing at the top of the routine declares i. Under Option Explicit that stops the build. If some class-level i is still around, the routine would silently share that counter with every other report in the partial class. Several sibling report routines have the same gap and need the same fix.

I am declaring i as a Long local at the very start of the routine. That type matches the index declarations in the neighbouring report routines. I am not adding a shared field, because each load should own its counter and not carry state from a previous report. A local also shadows any leftover field of the same name, so I still need to check that nothing depends on i's value after the routine returns. The early branch that only resets flags and the progress bar when RefreshReport is checked does not need i.

A test should confirm that the project compiles. It should also run this report twice in a row and check that the footer totals come out identical.